The remote access client can open a generic IMA event queue, but it gives managed callers no way to take events from it. A listener has to call the native wait itself, marshal the payload and free the RPC memory by hand. Callers need a managed call that waits briefly for the next event and returns its subsystem, event id, version and payload bytes. A timeout should be reported as "nothing arrived" rather than thrown as an error.

The class already wraps other native IMA calls and sends their results through CheckAndThrowIMAException, but nothing wraps IMA_WaitGenericIMAEventQueue. That call returns the subsystem as a raw ushort, the event id, a data size and an unmanaged pointer that the caller must release with IMAFree_RPC_Mem. I'll add a static wrapper with a fixed 1000 ms wait. It casts the subsystem to SubSystemId and returns false when the result equals IMAResult.Timeout.Value. Any other failure code goes to CheckAndThrowIMAException, which probably throws. A polling loop is easier to stop cleanly this way than one that blocks on an infinite wait.

The queue reports no version, so every event gets the default 0x0100. On success I copy dataSize bytes into a managed array, skipping the copy when the size is zero. The free runs in a finally block so the native buffer is released even if the copy throws, and it is skipped for a null pointer. A test should pin three things: the timeout path returns false with null data and does not throw, the payload is copied exactly, and a zero-size event gives an empty array.